The mapping settings page no longer builds against the current library and enum names. It still refers to the utility class by its bare name and to the old display-area enum members. Choosing either "one monitor" or "full display" as the screen area must keep working: the page should store that choice and notify the model exactly as it does today.

The page aliases CWUtilFunc to a bare CIxnetecCenterLibraryUtilFunc. The other files now reach that class through IxnetecCenterLibrary.Util, including the generated CDisplayItemData and the new display-area overlay, so the bare name probably no longer resolves here. I'll fully qualify the alias rather than add a namespace using. That keeps every CWUtilFunc call site untouched and matches how the sibling files alias it. The page also imports Microsoft.Graphics.Canvas. Nothing in the parts I'm editing needs it, so I'll drop it, but I still need to check the rest of the page for Canvas types before building.

In the display-area selection handler, the condition compares selType against EDisplayAreaType.EDisplayMapToOneDisplay and EDisplayMapToFullDisplay. Those members appear to be named SelectMonitor and MapToFullDisplay now. I must confirm that their integer values match the combo-box indices, because selType is an int compared through a cast. The branch body stays as it is: it sets item_data and sends the ESet event on @mappingscreenarea. A test should pin that both of those selections raise that event with the selected index, and that other area types skip this branch.